The ratio struct behind device-context viewport and window extents exposes its two integer parts under unclear names, p_a and p_b. Anyone reading the mapping-mode setup or the clip scaling code has to check the struct to learn which part is the numerator and which is the denominator. The fields should carry names that state their meaning, with no change in behaviour.

Endpoint keeps a ratio in lowest terms with a positive denominator. In DeviceContext it feeds SetViewportExtEx with the numerators and SetWindowExtEx with the denominators, after SetMapMode(hdc, 8), both in the mode-setup block and in the Extents setter, which uses value.Start and value.End. The meaning of p_a and p_b shows only inside the struct, in its summary and constructor, so it is easy to mix them up at these call sites. A swap there would invert the scale. I am renaming the fields to Numerator and Denominator rather than adding properties next to them, because the struct is internal and every use of the fields can be updated in one pass.

The rename has to reach every reader. In the struct that means the constructor assignments, operator ~, operator *, ==, GetHashCode, ToString and the doc comment. Outside it, the text clipping code divides Start and End to get scaleWidth and scaleHeight. I still need to search the project for any other use of p_a or p_b. Behaviour must stay identical. A test should check that reduction still puts the numerator and denominator in the right fields, that ~ swaps them, and that the extents passed to GDI keep the same order.